Star data validation never checks the last wind speed in use. If that final speed is zero or negative, validation still passes and no "greater than zero" message is given. The last speed should get the same checks as the others.

The speed loop in Validate runs from 0 to WindSpeedCount - 2, so the final speed in use is never read as previousWindSpeed. The greater-than-zero check only sees a speed in that role. The increasing check does look at WindSpeeds(i + 1), but it skips a next speed of zero or less on purpose. So a bad last speed gets through unreported. I am extending the loop to WindSpeedCount - 1.

That last pass needs care. The increasing condition already tests i < WindSpeedCount - 1, but it joins its terms with And. VB evaluates every operand of And, so WindSpeeds(i + 1) would still be read and can run past the array when it holds exactly WindSpeedCount entries. Changing the chain to AndAlso lets the bound test guard the index. A test should cover two cases. The first is a count whose last speed in use is probably zero, which must report "Average Wind Speeds must be greater than zero.". The second is a full array of 15 strictly increasing speeds, which must validate with an empty message and no exception.